When the PDF viewer fails to download the product document, for example because of a bad URL or no network, the exception is lost inside the background task. The loading indicator then never stops. The download should fail cleanly: log the error and clear the busy indicator. The document stream should also only ever be assigned from the UI thread.

Today the Task.Run body calls DownloadWebStream, which calls m_webClient.OpenRead. Nothing guards that call, so a failure faults the task. Nobody observes the task, so the failure is silent. The Device.BeginInvokeOnMainThread continuation never runs, and IsRunning stays true. DownloadWebStream has a second problem: it assigns DocumentStream itself while still on the background thread. That fires the property change off the UI thread, and its doc comment even admits this. The caller then assigns the stream again on the main thread anyway.

I'll wrap the download call in a try/catch. On failure I log the exception to the console, set IsRunning to false on the main thread, and return early, so the success continuation never runs with a null stream. I'll also make DownloadWebStream return the opened stream through a local, without touching DocumentStream, and correct its comment to match. A test should check that an unreachable URL leaves IsRunning false and DocumentStream unchanged, and that a successful download sets DocumentStream only once.